The view model for supplier returns (DevolucaoFornecedor_ViewModel) checks user rights with bare numeric codes such as 45001 to 45008, plus 51004 for generating the electronic fiscal document. Several other screens do the same. Nobody can tell from the code which right a number stands for. A code can be mistyped without notice, and searching for every screen that uses a given right is unreliable. I want every right check in these view models to refer to the right by a readable name, with no change to which rights each screen actually checks.

The constructor of DevolucaoFornecedor_ViewModel reads each permission once through Business.Sessao.Current.PermiteAcesso and stores it in a property with a private setter. The existing comment says a change in the session's rights only takes effect when a new instance of the screen is created. Each call passes a literal: 45001 to 45008 cover visualizar, cadastrar, alterar, excluir, cancelar, finalizar, imprimir and altering the observation of a finalised return. 51004 is the DFe emission right. That same 51004 also appears in Devolucao_ViewModel and the DFe output screen, and 51001 appears in romaneio and bonificação. So one right is spread across several files as an unexplained number.

I will replace each literal with a named constant on Business.NivelAcessoBll, for example NivDevolucaoFornecedorVisualizar and NivDfeSaidaEmitir. The same pass covers the other view models that use literal codes. I am choosing constants on the business class over an enum or per-screen local constants. PermiteAcesso can keep its current signature, and one shared definition serves every screen that checks the same right, such as DFe emission. Those constants probably need to be declared in NivelAcessoBll if they are not there yet. Each one must carry exactly the value of the literal it replaces. The 45008 right is the odd one, because its purpose is narrower than the property name suggests. I will name it after finalised-observation editing so the meaning is not lost.

Behaviour must stay identical, so the risk lies in the mapping and not in the logic. The easiest mistake is attaching a name to the wrong value, since several lines look alike. A test should pin down each constant's numeric value against the old literal. It should also check that each Nivel property still gets the same PermiteAcesso result it did before for a session with a known set of rights.